The SRO meeting plugin and several other ActivityControl forms each use a different lookup for picking an SRO. They also refer to report types and document stereotypes that no longer match the shared enums. As a result, the SRO meeting form probably fails to build, or it opens the wrong templates and attachment categories. I want every SRO picker to use the common company lookup, and the SRO-member picker to use the member-form lookup. The two print actions should produce the intended invoice and membership certificate, and meeting documents should be counted under the same stereotype the attach buttons use.

The SRO meeting journal form does several things that each depend on a shared enum. It has two print handlers that build a FormParameterList containing PresidiumMeetingId taken from the current T_PresidiumMeeting. One passes InfoPathTypes.SROMembersNotectionsRTN to PrintInfoPathReport, and the other passes InfoPathTypes.SRORegSertificate to PrintWordReport. In the designer code, lluSROId is bound to LookUpEnum.ATOM_SROs and lluSROMember to LookUpEnum.ATOM_SROMembers. The ColPresidiumMeetingDocCount column uses DocumentStereotypes.PRESIDIUM_MEETING_DOC. The file also imports the DataContracts.DocFlow.ActivityControl namespace.

The underlying problem is drift. Every form in this area picks its own lookup for the same concept, an SRO. The ones I am touching use ATOM_SROs, SRO, OrganizationByTypeViewOnlySRO, Companies, SRODomainView, SROLookup, VkOrganization and MemberFellowSRO. I want all of them to use LookUpEnum.Company. The SRO-member fields, lluSROMember here and lluSROMemberFormId in the mass fee charge form, should move to LookUpEnum.SROMemberForm. The old ATOM_-style names and the shouted PRESIDIUM_MEETING_DOC constant are probably being retired in the shared enums, so this form has to follow.

I could keep the per-form lookups and only fix the ones that break. But that leaves each form showing a slightly different list of organizations for the same field. Pointing everything at one lookup is simpler to maintain and makes the pickers behave the same way everywhere. For documents, the meeting card's attach button and this journal's document-count column should agree on PresidiumMeetingDocuments. Otherwise files attached on the card would not show up in the count. For the same reason, the member card's attach button moves to PresidiumMeetingMemberAnnotation. The report calls move to InfoPathTypes.RTNInvoice and InfoPathTypes.SROMemberCertificate. Before relying on them, I still need to confirm that the templates behind those values actually take PresidiumMeetingId as their parameter. The current handlers pass nothing else.

Edge cases. The Company lookup may return organizations that are not SROs. If filtering by organization type happened inside the old lookup views, such as OrganizationByTypeViewOnlySRO or SRODomainView, it probably needs to happen somewhere else now. That needs a look. lluSROMember keeps GetOnlyMode = true, so it only displays a value. Even so, the SROMemberForm lookup must resolve whatever id the grid row or binding feeds it. Otherwise the field will show blank. Records already attached under the old stereotypes may also disappear from the count and attach dialogs unless the stereotype values map to the same underlying ids. That needs checking in DocumentStereotypes.

Other things to change. The DocFlow.ActivityControl using directive can go if nothing in this file still needs it. I have to compile to be sure no type from that namespace is still referenced. The designer files for the meeting card, the member card, the mass fee charge form, the statistics forms, the member dimension form and the SRO member form journal need the same lookup substitutions. Any remaining references to the retired enum members elsewhere in the solution need a search.

For testing, I would open the SRO meeting journal and check that the SRO picker lists the same companies as the other ActivityControl forms. I would also check that selecting a meeting fills the member field correctly. Running both print actions for a selected meeting should produce the invoice and the certificate, not an error or an unrelated template. Finally, attaching a file on the meeting card should raise the document count in the journal column for that meeting.